Two library and lighting flows have no tests today. In the first, a material-library search is answered while the plans' tab is showing and the goods list is hidden. When the user switches back to the goods tab, the results should appear. In the second, a light is adjusted and saved, then put down and clicked again in 3D. It should be picked once more, with its icons panel filled. Both are easy to break without anyone noticing, so the existing decorating tests should check them and fail loudly on any regression or thrown exception.

The search test ends after typing the brand name finds only "实木沙发丁". It never covers a search whose answer arrives while the list is hidden. I extend that test. It submits "沙发", then calls ShowUI on MaterialLibraryView with "plan" so the goods list is hidden, and waits 30 frames so the reply can land during that time. It then switches back with "soft". The check is that listed() reaches 3 entries, with the current list in the failure message. A refresh skipped while hidden would probably show up as a stale single entry, so the message names what is actually listed. I also want no exceptions beyond the earlier `exceptions` count, by comparing PlayerLoopHost.Exceptions skipped by that count against an empty string. A joined string gives a readable failure instead of a bare count.

The light test saves the intensity, checks 2.5 in the store, and asserts there are no exceptions before hiding PictureAdjustView. I want it to go on after that. It clears the pick, waits 2 frames so the deselect settles, and clicks the centre of the item's combined-mesh bounds through HousePlanTests.ClickIn3D. Then GameobjectManager.Furniture?.decitem must be the same item, and DynamicShowView must be loaded, meaning the icons panel comes back on a re-pick.

I move the empty-exceptions check to after the re-pick. That way a throw while rebuilding the panel fails the test instead of being missed. The final PickObjectClear stays as cleanup. Both additions rely only on helpers these tests already use.